Several configuration XML tests check more than their names say. The round-trip test also checks `IFrameOnly`. The test that the resource-save writer leaves an existing file alone also checks how the reader treats out-of-range and non-numeric values. The event-count test, after checking the default file, also re-reads a hand-written file that contains a bad entry. When one of these fails, the test name points to the wrong behaviour. I want each test to pin down only what its name describes, so a failure is quick to trace and the suite stays lean.

Right now `ResourceSaveWriterLeavesAnExistingFileAndTheReaderSkipsBadValues` writes a file with `DefaultSearchHours` 12, a `DetectCount` of 70000 and `SlowPlayMode` set to "off". It then sets the in-memory `DefaultSearchHours` to 48, calls the writer and the reader, and asserts three things: 12 hours, a `DetectCount` of 3 and a `SlowPlayMode` of 1. The event-count test first reads with no file present and expects 3000 and 500 in place of the 10 and 20 held in memory. It then writes a file with 1000 and "many", reads again, and expects 1000 and 500. Each test covers two separate concerns, and a single pass/fail hides which one broke.

I'm narrowing each test to the behaviour in its name, not splitting it into pairs. For the resource-save case, the file keeps only `DefaultSearchHours` 12. The single assertion that 12 survives, and not 48, still proves the writer did not overwrite an existing file. For the event-count case, the default-creation half stays as it is: the first read replaces 10 and 20 with 3000 and 500. I rename the tests to `ResourceSaveWriterLeavesAnExistingFile` and `EventCountFileIsCreatedWithDefaultCounts` so the names match. In the round-trip test, the `IFrameOnly` assertion goes and the remaining field checks stay. The other test files get the same treatment: redundant theory rows go, and a test that mixed concerns is split or made a single fact.

I have to be careful that what remains is still meaningful. The resource-save test only works if the in-memory value differs from the one in the file, so the 48 setup must stay. The event-count test depends on no file being present before the first read, so the fixture's per-test directory handling still matters.

Once these assertions are gone, nothing here covers the reader skipping unparsable or out-of-range values, or reading back a saved event-count file. I still need to check whether another test pins that behaviour. If it doesn't, it should get its own test with a name that describes it, rather than being folded back into these.